When a Bestandsaktion Leben action configuration element is copied, every value carries over except the Nürnberger Bestandsaktion flag. The copy always ends up with the default false. Copied configurations should keep this flag, so that Nürnberger-specific actions are not quietly treated as ordinary ones.

In the else branch, the method builds a new BT_BestandsaktionLebenAktionKonfigurationElement from the incoming element. It copies Name, CalneDexDateiAnfuegen, Beschreibung, Bearbeitungsdatum and the other listed fields, but it never sets NuernbergerBestandsaktion. The comment there even admits that the flag falls back to false. So any element that reaches this branch loses the flag, and anything later that checks it probably takes the wrong path.

The fix is to set the flag inside the same object initializer, next to the other assignments, and update the comment. The source element holds the value under EvradorBestandsaktion, not under a matching name. That property name is unclear to me, so before relying on it I need to confirm it is really the same flag and not a different setting. The other branch, above this one, still needs a look to check that it handles the flag the same way. A test should convert an element with the flag set to true and one with it false, and check that the result matches in both cases.